Two bugs on the geometry board. Dragging an elastic-attached point far off the grid deletes the point, but the elastic band keeps a reference to it and ends up broken. Loading saved board data that switches board type applies the saved coordinate range and grid start to the wrong board. Both should behave correctly.

When a dragged point lands more than boardyPointSize * 1.3f from the nearest centre, the drop handler resets the menu and calls DeleteAGeoPoint. It does nothing about an ElasticPoint's CurrentElastic, so the elastic probably still lists a point that no longer exists. Before deleting, I cast the point to ElasticPoint. If that works and CurrentElastic is non-null, I call RemovePoint on it. Doing it here keeps the fix small. I still need to check whether DeleteAGeoPoint is reached from other paths that skip the unlink. I also need to confirm that RemovePoint copes with the point being destroyed right after.

In the load path, ScaleCoordinateRange and SetGridStartCoordinate run on currentBoard before it is deactivated and replaced by the board matching data.boardType. The saved settings therefore land on the outgoing board. I move both calls after the new currentBoard is chosen and activated, still before InitBoardEffect and ChangeMapMode. The cast to GeometryBoardSquare still assumes the chosen board is square. Tests should cover deleting an elastic point by dropping it far away, and loading data whose board type differs from the active one.